When the player empties the synthesis slots, the items return to the bag, but the panel still treats them as loaded: the list of chosen materials stays filled, and the button and price do not update. Emptying the slots should reset the panel fully. Separately, the gold taken when a combine finishes is read back from the on-screen price, so any change to that label before the server replies charges the wrong amount. The player should always be charged the price that was shown when they pressed combine.

Today `ClearAllSlots` resets each slot and returns its item to the bag, but its own summary says it leaves `_resourceList` as it is. So after a clear the list still names five items, and `refreshSynthesisBtn` is not called, leaving the button state and `CombinePriceLabel` showing the old selection. `OnSynthesisFinish` then gets its cost from `int.Parse(this.CombinePriceLabel.text)`, and a comment there warns that the label must still hold the five-item price when the reply arrives. That makes the gold charge depend on the UI not changing while the request is pending.

I want `ClearAllSlots` to clear `_resourceList` and call `refreshSynthesisBtn`, so the list, button and label match the empty slots. But once clearing refreshes the label, parsing it at finish time is no longer safe, so the two fixes have to go together. Instead of reading the label, I store the cost in a `_pendingCost` field when the combine request goes out. I set it only inside the branch where `GetResourceIsEnoughOrNotAndPopBox` passes, next to `PlaySynthieseAnimation`, so a refused request never records a cost. I could also recompute the price from `_resourceList` when the reply arrives. That fails for the same reason, because the list may have been cleared by then, and parsing display text is fragile anyway.

One thing still needs a look. `OnSynthesisFinish` uses `_resourceList` to decide which items to delete from player data. If `ClearAllSlots` can run while a request is pending, that list will now be empty when the reply comes, so I should check where it is called. Tests should pin three things: a clear leaves the list empty with the button refreshed, the gold deducted equals the price recorded at send time even if the label changes afterwards, and a request refused for lack of gold leaves no cost recorded.